When a property write finishes, the update event reports whichever object is selected at that moment rather than the object that was written. If the user changes selection while a write is still running, the UI attributes the result to the wrong object. A failed write also raises no event at all, so the UI never learns the write went wrong, and the property's override marker is left as it was. Write results, successful or failed, should always be reported against the object that was actually written.

In `_worker_ResultEvent`, only results with `ProcedureStatus.Completed` are handled. The comment says that results that are not OK raise no event. In the completed write branch, `UpdateObjectEvent` is built from `_currentSelectedObject`. The existing comment even admits this can differ from the written object if the selection moved during the write. The `WritePropertyProcedureParams` already carry `paramz.Object`, so the right object is at hand. I'll pass it instead and flip the comment to describe the new behaviour.

For failures, I'm adding an else branch on `wea.ProcedureType == ProcedureType.WriteProperty`. It casts `wea.ProcedureParam` and guards against null. It looks up the property in `paramz.Object.Properties` with `CommProUtility.FindBACnetPropertyById`. When the property is found and the write was not a relinquish, it clears `CommissioningQualifiers.IsOverride`. Then it raises `UpdateObjectEvent` with `OperationStatus.eError`, again against `paramz.Object`. Read procedures still stay silent on failure, so I'm narrowing the top comment to say "read results". Clearing the override flag on a failed non-relinquish write is my reading of the intent: the override the UI may assume did not take. I'll double-check this against how the success path sets that flag.

Edge cases: `paramz.Object` is dereferenced without a null check in the new branch. That is probably fine if params are always built with an object, but it is worth confirming. `WriteResult()` and `ValueAfterWrite` are used on a failed write, so I should check they behave sensibly there. Tests should pin down three things. A write completing after a selection change raises the event with the written object. A failed write raises exactly one error event for that object. A failed read raises nothing.